The energy graph in the new report window and on the printed page needs its curves drawn from the chart data. That data is stored as decimal values taken at every 5% of flow, and drawing code cannot use it in that form. Each value should map to its flow position, so the report shows the same curves as the main window.

Today the chart data lives in static decimal arrays such as _dataVariableSpeed. It holds 20 entries filled from VariableSpeedFunction at 5, 10, … 100 percent flow. The flow position of each entry is only implied by its index. Drawing APIs that take point arrays need explicit coordinates, so I want one private static helper in this class that turns a decimal array into Points. Entry i goes at x = 5*(i+1), which is its flow percent, and y is the value itself. The alternative is for each caller to rebuild the 5-percent spacing inline, and then that rule would be repeated and could drift apart between callers.

The y value is cast to int, so fractional parts are truncated. The points are also in data units, not screen pixels, so whoever draws them probably still has to scale and flip them into the graph's bounds. That needs a look where the points are used. A 20-entry array gives x from 5 to 100. A test should pin the first and last x positions, the truncation of a fractional value, and that the output length matches the input length.